Several of the suite's UI test classes each carry their own copy of the same helpers. These read a private field by reflection, find a menu item by its path with the ampersands stripped, and open a module window from the main form's View menu. The copies are drifting apart, and one already takes an extra type argument. The tests should share one definition so the module tests stay consistent and are easier to extend.

In this test class, Field<T> reads a non-public instance field through reflection. Item walks a ToolStripItemCollection recursively, matching each path segment against the item text with "&" removed. Open() shows main, clicks View → Information Manager inside Answering while asserting that no dialogs come up, and returns the single InfoManagerForm among the MDI children. The Reference Manager tests repeat all of this almost word for word. One Info Manager test class already has a Field overload with an optional Type, so it can read a field declared on a base class.

I'll move Field (keeping the optional type parameter so every caller still works), Item, and a generic Open<T>(main, menu path) into one internal static class. Each test class then imports it with using static. Its Open() becomes a single call naming the form type and the menu path. The Reflection-based calls that remain probably resolve unchanged. One class still has its own Item and Menu helpers, and I need to check how those interact with the shared Item. Tests should still pin down that opening a module raises no dialog and yields exactly one child form of the right type.